The components test page has fallen behind recent model changes. It still asks the toolbar to keep two display-only buttons permanently in the overflow menu, and it opens the invoice connect dialog with an old save-location value. Neither form fits the current types, so the showcase breaks. The page should build and render again. The two handler-less buttons should still appear in the overflow menu, and the invoice dialog should still open with the device as its storage target.

In the toolbar fragment, the "Test Btn 4" and "Remove" buttons are added with no handler and with SToolBarItemOverflow.Always. The comment explains that this keeps them in the overflow menu. In the invoice test handler, the InvoiceConnectViewModel gets SaveLocation = InvoiceSaveLocation.PosDevice. Both usages probably no longer match the current types. SaveLocation now seems to take a plain int keyed to RefInvoiceStorage, and the Always overflow option appears to be gone or unusable. I'll confirm both against the definitions before relying on that.

For the toolbar I'm switching both buttons to SToolBarItemOverflow.Overflow, the value the "MessageBox" button already uses. I'm also rewording the comment to match. I'm keeping the buttons instead of deleting them because they are what the page uses to demonstrate handler-less items in the overflow menu. Still, I need to check whether Overflow always places an item in the menu or only does so when space runs short. For the invoice dialog I'm casting RefInvoiceStorage.Device to int, which keeps the intent of a device-side save. I need to check that Device really is the equivalent of the old PosDevice. I'll leave the other view-model fields alone. A check should confirm that the page builds and renders, that both buttons appear in the overflow menu and do nothing when clicked, and that the invoice connect dialog opens with device storage selected.